Touch drag-and-drop misbehaves in two ways. When a touch drag ends, the drop callback can fire more than once: after it reports the zone that was hit, it can also report a null "missed" drop for the same drag. And when a dragged element passes over another draggable element, the drag does not reliably stay with the element that was picked first. A drag should belong to the element it started on until release, and each release should report exactly one result: the zone it landed in, or null once if it missed. Game code that counts drops or reacts to misses depends on this.

The existing touch test makes the first problem visible. It expects the dropped list to be hit followed by null, and `ends` to be 1. So one touch release already produces two callbacks, the real target and a stray null, while the end handler runs only once. A game that treats null as "return the unit to its slot" would see a good drop followed by a snap-back. The manager probably reports the drop on release and then again on a later frame when it finds no active touch, or when it finds the drag still marked as live. I'll trace where the drop callback is invoked so that release fires it exactly once and then clears the drag state.

The second problem comes from the same state handling. While a touch is held, each touch sample seems to be tested against all registered drag objects. If the finger moves over a different draggable, that element can be picked up or start moving. The rule should be simple: only the press picks. Once an element is held, later samples only move it, until the touch ends. Checking this against the missed-zone test matters, because there the next press after a drop has to pick again. So I must clear the held element on release and not block picking for good.

Edge cases: a miss with no zone under the point has to give null exactly once, not zero times and not twice. The missed zone's own callback must still not run when another zone gets the drop. Mouse dragging in the editor must keep working as its test describes. I'll also check that the end callback count stays at one after the change.

In the test file I'll update the missed-zone expectation to hit only. The setup repeated across tests (engine reset, 1000 by 800 screen, manager instance) goes into one helper, `StartManager`. The mouse test still sets `Application.isEditor` itself, after calling the helper. Then I'll add a test that registers two draggables at the same height, one at x 100..200 and one at x 500..600 in pixels, plus two drop zones that neither element lands in. It presses on the first, moves the touch over the second, releases, and runs a frame.

That test should pin three things. The first element moved: it ends at an x of 0.49 to four places. The second did not move: it stays at 0.5. The dropped list is a single null. Together these show that the drag kept its original element, that passing over another draggable neither steals the drag nor starts a second one, and that a miss is reported exactly once.